Several shared helpers need their edge cases settled and held by tests. Loading a pay item master CSV leaves the file open afterwards, so it cannot be edited or replaced until the process lets go. Text output written as CSV should double embedded quotes, and output not closed explicitly should still reach disk when the writer is disposed. Creating a folder from a template whose new name begins with the template name should work without prompts. Also confirm negative DMS parsing below one degree, line intersection with a vertical line, and median of unsorted values.

The helper tests already cover the easy paths: DecimalDegreesToDMS with a negative half degree, PointOfSegmentIntersection, RemoveDuplicates, CreateFolderFromTemplate with an unrelated name "Job1", BuildDictionary on the pay items, and the HTML output of clsOutput with StringToXML. What they don't exercise are the cases where these routines tend to break, and one of them is a real leak I want to fix alongside.

The leak is in LoadPayItemMaster. It builds a Microsoft.VisualBasic.FileIO.TextFieldParser over the file and never disposes it, so the handle stays open until a finalizer runs; if a short row makes ReadFields or the indexing throw, nothing closes it either. Wrapping the parser in a using block is the direct fix and covers both the normal and the exception path. Calling Close at the end would miss the throwing case, so I prefer the using. The test writes a small master file into a scratch folder, loads it, and asserts FileUtil.WhoIsLocking returns nothing.

For the round trip on DMS, "-0^ 30' 0\"" is the dangerous input: if the sign is taken from the parsed degrees, zero carries no sign and the result comes back +0.5. I'll assert -0.5 to ten places, which matches what DecimalDegreesToDMS already produces for that value. For lines, PointOfLineIntersection with a vertical line at x=2 against y=x avoids any slope division going infinite; the answer must be exactly (2, 2). ArrayMedian gets {3, 1, 2} so an implementation that forgets to sort would return 1, not 2.

CreateFolderFromTemplate with "Tmpl2" is the awkward naming case: the new name contains the template name, so any replace of "Tmpl" across the path could touch more than the file names or compound on itself. I want the copy to land as Tmpl2/Tmpl2.dwg, the call to report true, and no message box to appear, which I check by running it through MessageBoxes.Close and asserting the returned list is empty. I still need to look at how the routine does the rename to be sure it replaces only within the copied names.

For clsOutput I'm adding a CSV case: open a file, write a row containing "12\" pipe", and let the using block end without CloseTextFile_ForWrite. That pins two things at once — CSV_WriteTableRow must quote every field and double embedded quotes, and disposing must flush and close. I need to check that clsOutput implements IDisposable in a way that closes an open writer; if it doesn't, that has to change too. I trim a byte-order mark and line endings before comparing, since the writer's encoding may emit one.

Other test files move in the same pass with their own fixes, so I'll keep these assertions narrow and not lean on behaviour outside the helpers. The Scratch and MessageBoxes utilities are already used elsewhere in this file, so the new checks fit the existing style.